The time pickers added at runtime in the data-export view do not pick up the "MtHsTimePicker" style when that style is not in the application's global resources. The added pickers should look the same as the rest of the view, wherever the style is defined.

Today the two places that create a new HsTimePicker, the plain "add" path and the one that also sets TimeValue, look up the style with Application.Current.Resources["MtHsTimePicker"] as Style. That reads only the application dictionary. A plugin's style probably lives in its own or a parent element's dictionary, so the lookup can return null. The picker then gets no style, or it can fail if Application.Current is not a WPF application in the host. TryFindResource searches from the view up the logical tree and then on to the application and theme resources. That covers both cases and returns null rather than throwing when the key is missing.

I change both sites the same way and leave everything else as it is: the handler, the width of 120 and GetHsTimePickerList. One thing to check is that this class derives from FrameworkElement, so that TryFindResource exists on it. A test should build the view with the style only in a local dictionary and check that a newly added picker gets that style.